The decode routine builds a second copy of the entire decoded text in a string. Nothing ever reads that string, and rebuilding it on every character wastes memory and time on large images. Decoding should write only to the output file, with unchanged results.

Right now the decode loop walks the image in 5x5 blocks and turns each block's colour digits into a number. It adds prevnum to that number and wraps it if it goes past 255, then writes the resulting character to decodedFile. Alongside that write, it appends the same character to string2 by string concatenation. I can't find anywhere that reads string2. Because C# strings are immutable, each append copies the whole string, so the cost grows quadratically with the length of the message.

Switching to a StringBuilder would fix the cost, but nothing needs the accumulated text, so the right fix is to delete the declaration and the append. The character still goes to decodedFile, and prevnum is still updated from numtoASCII. It's worth checking the rest of the method for any later use of string2 before removing it. A test should decode a known image and confirm the output file holds exactly the same bytes as before.